Popups that a test leaves open stay on Rg.Plugins.Popup's static popup stack after the test app shuts down. They then leak into the next test's app. Today only the order tests clear the stack themselves. Every test's app host should leave the popup stack empty when it is disposed.

The app host's Dispose currently quits the main Looper and joins the loop thread. It does nothing about PopupNavigation.Instance.PopupStack. That stack is static, so it outlives the app. Any test that ends with a popup open hands it to the next test's app. The order tests worked around this in their own DisposeAsync by popping in a loop through AppHost.OnLoop. That only covers one test class, so the cleanup belongs in the host's Dispose, where every test gets it.

Before quitting the Looper, I run a loop on the UI thread with OnLoop that calls PopAsync while PopupStack.Count is above zero. I block on the result with Wait, because Dispose is synchronous and the loop thread is still running at that point. I don't await each PopAsync. I'm relying on the count dropping as soon as PopAsync is called. That needs checking, because if the count lags, the loop could spin. The order tests' own popup cleanup can then go. A test should confirm that a popup left open by one test isn't on the stack when the next one starts.